When the diagnose provider does not support the extended PCI info command, the diagnostics panel currently fails partway through its refresh. The PCI fields stay blank, but the node id, the memory contents and the request setup are skipped too. Missing PCI info should only leave the PCI fields untouched. Everything else should still load.

Right now I cast the provider to IDiagnoseProvider3 with a null-conditional call, so pciInfo ends up null whenever the provider is an older interface. The very next block dereferences pciInfo.BusNr and pciInfo.SlotNr with no check. That throws a NullReferenceException, and the surrounding catch swallows it. The existing comment already admits the cost: the node id read, the memory read and the request setup never run. So one optional feature ends up disabling unrelated parts of the panel.

The smallest fix is to guard the PCI block with a null check, which turns the existing brace-only block into the body of the if. I'd rather do that than move the PCI read after the other steps or add a nested try, because it keeps the order the same and states the intent directly. The comment needs rewording to match. A test should use a provider that is not IDiagnoseProvider3 and assert that the node id and memory still load while tbBusNr and tbSlotNr keep their previous text.